The plant item UI marker does not appear over its tree's seed seat. RefreshPos places it at a position that does not match where the seed seat appears on screen. The marker should sit visually on top of the seed seat as the view changes, so players can see which tree it belongs to.

RefreshPos takes the seed seat's world position and runs it through _camera.worldToCameraMatrix. That yields a point in the game camera's view space, relative to the camera's origin and orientation. The code then assigns its x and y directly as the marker's world position, keeping the parent's z. View-space coordinates are not world coordinates in the UI camera's frame. The marker therefore lands in an unrelated spot, and it drifts as the game camera moves. The pos parameter is ignored, and I leave it as it is.

The fix is to go through screen space. I use _camera.WorldToScreenPoint to find where the seed seat renders, then _UICamera.ScreenToWorldPoint to turn that pixel back into a point in the UI camera's world. I keep the parent's z as before. For orthographic cameras the z passed into ScreenToWorldPoint does not matter. If the UI camera is perspective, that z would affect x and y, and I should probably confirm that the UI camera is orthographic. I also need to check that _UICamera is assigned wherever _camera is. A test should move the game camera and check that the marker stays over the seed seat on screen.